The test helpers for inserting rows and creating shops are duplicated across several test base classes and fixtures. Each has its own slightly different copy of the same shop and row-insert code. One shared set of helpers is wanted so that every test builds its data the same way and fixes land in one place.

This test class has its own protected static Insert(table, params object[] namesAndValues). It builds an Entity for the table, walks the array in name/value pairs, and returns e.Insert(). The seed-data method above it relies on it for rows like sys_sysPropertyValue. The same pattern turns up elsewhere: OrderTestBase has AddShop, ProductTestBase has NewShop and Run, one fixture has NewSellerShop, and a couple of tests build a sys_shop Entity inline. I'm moving Insert, NewShop (with an optional sellerId), AddShop and Run up into the common TestBase, so this class's copy has to go. Keeping it would leave two identical helpers that could drift, and it would hide the base one.

Once the helper leaves this class, nothing here uses DataUtil directly, so the using directive can go too. I should check that Entity isn't referenced anywhere else in this file. The seed calls stay exactly as they are and now resolve to the inherited Insert. That assumes this class derives from TestBase, probably, and I still need to check that. The existing tests that seed property values should pass unchanged.